Contact field handling is too strict and delete failures are handled badly. Setting Birthday or Anniversary to an empty value throws instead of clearing the date. A yes/no field such as Journal only counts as true for an uppercase "T", so "true" is read as false. Deleting a contact that is already gone reports failure. Any other delete error is swallowed with no message. Clearing, case-insensitive flags, idempotent deletes and readable delete errors are wanted.

Today the birthday and anniversary cases call DateTime.Parse on whatever value arrives. An empty string throws, so a caller cannot clear a date on an opened contact. Both properties accept a nullable DateTime, so I map "" to a null cast as DateTime? and parse otherwise. The Journal case checks value.Contains("T"). That is case-sensitive, so "true" falls to false. Upper-casing the value first fixes this without changing any other logic in that branch. In DeleteByID the catch drops the exception and returns false, and contactError never gets set. If the exception is a ServiceResponseException with ErrorCode ErrorItemNotFound, the contact is already gone and the caller's goal is met, so I return true. For anything else I call contactError.SetError with the message, cse_OtherError and "DeleteByID", then return false.

The same not-found handling belongs in the calendar, task, note-like and mail delete paths. The calendar delete also needs a SetError. The task start date and status need the same empty-value and case fixes. Tests should set a birthday and Journal "true", save, clear both dates with "", reopen, and expect Birthday to read "" and Journal to read "True".